The side walls (left and right) and the wall placed at the far z edge of a generated room get box colliders that do not match the wall you see. Their height and length come out the same for every room size instead of following the room, so players and objects can pass through or snag on walls in larger or smaller rooms. Each wall's collider should cover the same height and span as its visible, scaled mesh, whatever the room size.

In HouseRoom's wall setup, each wall gets a transform scale of roomSize over the mesh's wallBounds size on the in-plane axes, which stretches the mesh to fill the room. The box collider on the same wall is set to wallBounds size over roomSize, the inverse of that ratio. If the collider sits on the transform being scaled, which is probably the case, Unity multiplies its size by the scale. The two ratios then cancel, and the collider's world extent comes out around one unit on those axes, no matter how big the room is. The comment above the left-wall branch tries to explain this but does not state the math correctly, so I am dropping it.

The fix is to give the collider its size in mesh space, meaning the plain wallBounds size, and let the existing wallScale stretch it. Multiplying wallBounds by roomSize over wallBounds then gives roomSize, so the collider matches the rendered wall. I could instead leave the scale alone and put the world size into the collider. That would double-count once the scale is applied, so the collider should stay in local units and agree with the mesh.

This applies to the y and z collider sizes on Wall_Left and Wall_Right, and to y on the wall in the middle branch. That branch overwrites its z scale with roomSize.x over the mesh depth, and how its collider's horizontal size is set still needs a look. The depth axis, where collider x and scale x are both BOX_COLLIDER_DEFAULT_DEPTH, is left as it is here. A zero wallBounds size would still make the scale divide by zero, as it does today. A test should build rooms of several sizes and check that each wall collider's world bounds match roomSize on the height and length axes.